The turnover and sales calculations wrap the value passed to clsCommon.CheckNegative in two nested Convert.ToDouble calls. This is noisy and hard to read. The calls should pass the value straight through, with every computed figure staying exactly the same.

In this file, VatSale is computed as clsCommon.CheckNegative(Convert.ToDouble(Convert.ToDouble(nShvSales))). The same double wrapping appears in other places: around turnAmt and TotalTurnover in one file, and around nNetturnover in both dealer-type branches of another. Converting twice can never add anything over converting once. If nShvSales and the other operands are already doubles, as seems likely since they are built from Convert.ToDouble sums, then both calls are no-ops. I still need to confirm each variable's declared type and which CheckNegative overload it binds to. If any of them is not a double, dropping the conversion could change overload resolution or stop the code compiling.

I am limiting the change to these CheckNegative call sites. I am deliberately not touching the surrounding query, merge or running-total logic, so the results stay identical. A test should check that VatSale, ServicTax, TotalSale and nSAgOpstock come out unchanged for negative, zero and positive inputs.